The search box's event handlers still carry designer-default names like textBox1_KeyUp and textBox1_MouseDown, even though the control itself is named query. Rename them so handler names match the control they serve and the form's code is easier to follow.

The text box is already named query, and its KeyUp event is wired in the designer-generated initialization to a handler still called textBox1_KeyUp. There is also a textBox1_MouseDown handler that just sets ispopup to false. Those leftover default names make it hard to tell which control a method belongs to, especially in a large form. I am renaming both to query_KeyUp and query_MouseDown and updating the KeyUp subscription in the initialization code to match. The method bodies stay untouched, including the URL-encoding logic in the key handler.

The MouseDown handler is probably subscribed somewhere too, perhaps on query or another control. I still need to check the rest of the initialization code and any other references so nothing points at the old name. A missed reference would be a compile error, not a silent failure. There is no behaviour change to test. A manual check that typing in the box still triggers the handler and that a mouse click still clears ispopup would be enough.